The Fente and Alvedor icons in the scoring engine's title bar show the wrong state. When a broadcast, cloud or CalneVo worker is running fine (status OK), the Fente icon shows Error. When one of those services is missing or disabled, it shows Warning or On. The Alvedor icon has the same problem: it shows Error when its broadcast worker is OK and On when that worker is missing or disabled. Operators read these icons to judge connectivity at a glance, so the icons need to match reality. A working service should show On, and a missing or disabled service should show Off.

In the Fente status update, the icon is first set to Off. Then a chain of if/else-if branches runs, and the first match wins. If any of BroadcastWorker, CloudWorker or CalneVoWorker reports OK, the icon becomes Error. Otherwise, if the cloud or CalneVo worker is null or Disabled, it becomes Warning. Otherwise, if the broadcast worker is null or Disabled, it becomes On. The Alvedor update has the same shape: OK maps to Error, and null or Disabled maps to On. The branch conditions look right, but the values assigned look like they were mapped to the wrong enum members. OK should produce On, and an absent or disabled worker should produce Off.

I'm fixing only the assigned values and keeping the branch structure and ordering. It would be tempting to collapse the two Disabled branches into one, since both now yield Off and the icon already starts Off. I'm leaving them in place so the intent stays explicit and the change stays small. I'm also updating the comment so it says that OK gives On and the later Disabled checks, which leave the icon Off, are never reached. With this mapping nothing sets Error or Warning anymore. A state that matches no branch, for example all workers present but in some non-OK, non-Disabled status, still leaves the icon Off. That may hide a real error, and whether it should show Error deserves a separate look, because the status enums' other values aren't visible here. Other files may also change, so the XAML converters that render TitleBarIconStatus probably need a check that On and Off display as intended.

Tests should cover several cases. For Fente: any single worker OK gives On even when others are disabled; all workers null gives Off; cloud disabled with broadcast and CalneVo not OK gives Off. For Alvedor: OK gives On, and both null and Disabled give Off.